The session tree view gets out of sync with its items in several cases. Assigning a different root item stacks the new tree on top of the old nodes. Removing or replacing an item leaves stale key entries for it and its children, so reusing those keys fails. Replacing an item with a hidden one puts a null into the node collection. Hidden child items can end up added as children of their own parent node. Refreshing an item that has no designer throws. The tree should always match the current items, with no leftover or broken nodes.

Right now BuildTree clears Nodes only when the root becomes null. A changed root builds the new tree without clearing what is already there, and _keyMapping is never cleared, so keys from the old tree stay mapped to detached nodes. The comment on the RootItem setter even describes this. I'll clear both Nodes and _keyMapping at the top of BuildTree, before the null check, and change the setter comment to say that a changed root clears the previous nodes.

The harder part is how BuildItem handles hidden items. From the existing comment, a hidden item with no parent sends its children to the top-level Nodes. With a parent, it looks like BuildItem gives back the parent node it was passed. The property loop, the sub-item loop and the public method that adds a child under _keyMapping[parent.Key] only check for null. That means they would add the parent node to its own Nodes collection and call designer.ChildAdded with the parent as its own child. I'll require the result to be both non-null and different from the parent before attaching it. In the sub-item loop, the composite-item recursion should also run only when a sub node was actually produced. I don't want to change BuildItem's return contract, because other callers probably depend on it, so guarding at each call site is the smaller change.

Cleanup is the second gap. CleanupItem removes only the one item's key, and removal calls it only for the removed node. Every descendant key stays in _keyMapping pointing at a detached node. Later lookups then reach nodes that are no longer in the tree, and re-adding an item with the same key probably collides. I'll add a recursive helper that walks a node's children depth-first and calls CleanupItem for every child whose Tag is an ISessionItem. Removal will call it right before CleanupItem on the node itself.

Replacement has the worst of these problems. Its comments admit that it builds the new item with a null parent, so a hidden item yields null and writes null into parentNode.Nodes[index]. It also never releases the old node's keys. I'll first release the keys of the old node and its descendants, so the new item can reuse them. Then I'll build the new item with parentNode as its parent. If the result is a real node distinct from parentNode, it takes the slot. Otherwise I'll remove the slot at that index. When the new item is hidden, its children have probably already been attached to parentNode by BuildItem, likely appended after the old node, so index still refers to the old node. That is worth checking against BuildItem. I also need to look at what the selection code after this does when newNode is the parent.

The update path assumes every mapped item has a designer and dereferences the result of CreateItemDesigner without a check. Items without a designer should simply keep the node they were built with, so I'll skip the designer's UpdateNode and ProcessNodeImage calls when it returns null and change the comment to match.

Tests should cover several cases. Assigning a second root should leave only the second tree, with only its keys mapped. A hidden child under a visible parent must not make the parent its own child. Removing a subtree should unmap every descendant key, so the same items can be added again. Replacing an item with a hidden one should leave no null entries and should release the old keys. Replacing an item with another that has the same key should succeed. Refreshing an item that has no designer should leave its node unchanged and not throw.